The check that fails a test on any exception thrown by a message or coroutine, printing each one to the test output, is copied into both the match tests and the versus tests. The same check should exist once, so every test class can reuse it without drifting apart.

Today MatchTests and VersusTests each have a private NoErrors that loops over Engine.Exceptions, writes each to its ITestOutputHelper, and then asserts the list is empty. The bodies match. The only per-class piece is the output helper, so a shared version just needs that helper passed in. The Scenes helpers are static and already hold shared scene plumbing, such as posting form fields to the server. So I put a static NoErrors(ITestOutputHelper) there, which means adding Xunit.Abstractions to that file.

I keep each class's parameterless NoErrors as a one-line forwarder rather than rewriting every call site, so the tests read the same. The behaviour has to stay identical. Every exception is printed before the assertion, so a failing run still shows the stack traces. Nothing new needs pinning down, but the existing match and versus tests should still pass, and an injected exception should still fail them with its text in the output.